When the first scene loads a second time, its ad controller and music object are created again. Because each copy survives scene loads, duplicates pile up, and the ad setup and the looping music run more than once. Reloading a scene should leave exactly one of each.

Today meAdmobController's Awake calls DontDestroyOnLoad on its own gameObject unconditionally. A scene that places this object is loaded again and brings a fresh copy, and that copy persists next to the old one. meDebugButton, which holds the looping music, behaves the same way. The result is two controllers that each start the ad setup and two AudioSources. I want the first copy to win. A static instance field is set in Awake. Any later copy disables itself and destroys its gameObject before Start runs, so it never kicks off anything. I set enabled = false as well, because Destroy is deferred. I'd rather not move the objects out of the scene into some bootstrap, since the scenes probably rely on them being placed there.

meDebugButton needs the same guard. A test should load "First" twice, then assert a single meAdmobController, a single AudioSource, one "SponsorPay: started" in the printed output, and no exceptions.